When a single shape line has sub-table lines, each sub-line's line function is updated with the parent line's parameters instead of its own. Sub-lines configured differently from their parent come out wrong. Each sub-line should be updated using its own shape line parameters.

Inside the loop over singleShapeLine.SubTableItemShapeLineCollection, ordered by SortIndex, the code calls Shaping.ShapeLineBusinessInternal.GetShapeLineParameter on singleShapeLine, the parent, on every iteration. It then passes that value to BasicShapeLineFcts.UpdateLineFunctionCom together with subLine.Key. So every sub-line gets the parent's parameter. The parent's settings override whatever each sub-line defines. The fix is to fetch the parameter from subLine, the loop variable, which is clearly what was meant. The other arguments stay as they are: the parent's DataTable, subLine.Key and isClockwiseForMainLine.

I should probably check that GetShapeLineParameter accepts a sub-line item and handles it the same way, since the code here does not show whether subLine has the same type as singleShapeLine. I should also check that nothing after the loop relies on shapeLineParameter still holding the parent's value, because after the change it holds the last sub-line's value. A test should use a parent with two sub-lines whose parameters differ from the parent and from each other. It should assert that each sub-line's line function reflects its own parameter.